The schema comment above the IMEI 2 column of the serial-numbers table begins with a release number and an internal remark number. That reference means nothing to someone reading the schema. The comment should only explain what the column is for, so the SQL file reads as timeless documentation.

The SQL comment that introduces the optional serial2 column on evsaria_l0.serial_numbers starts with a tag that names a version and a remark number ("1.10.44 (remarque 24)"). The rest of the sentence already says what matters. The column holds the second IMEI of dual-SIM phones, is copied from the document, and stays empty for existing numbers. The comment line that follows says an IMEI 2 belongs to one device, enforced by a unique index, and that the IMEI 1 / IMEI 2 cross-check lives in the application. A version label in the schema goes stale and duplicates what the changelog should track.

I remove only the leading tag and keep the French explanation word for word. The ALTER TABLE, the partial unique index serial_numbers_serial2 and the surrounding statements stay untouched, so the schema behaves the same. Other files probably carry similar version-tagged comments and still need a look. Because this is comment-only, no test is needed beyond checking that the script still runs idempotently.